The shared name registry on CEnhancedObject is called htShemotAzamim, and the common event handler is called MetapelEruim. These transliterated names are hard to read for anyone who doesn't know where they come from. The generated code should refer to these members by clear, descriptive English names so it is easier to maintain.

In this block, the code first checks whether htControls already holds "__main_serial1". If it does, it removes that old object from CEnhancedObject.htShemotAzamim. It then builds the new serial object, stores it in htControls, and maps the object back to its name string in htShemotAzamim. Nothing is broken here. The problem is only that the registry's name says nothing about what it holds, an object-to-name table. The comment above the registration repeats the same unclear name.

I'm renaming the member to htObjectNames. Every caller has to change along with it: the dispose paths, the FormLib, web browser and network client setups, and probably more places I still need to check. The handler MetapelEruim becomes HandleLibraryEvent in the same pass, so the two renames go out together. The logic stays exactly the same, including when things are removed and registered. The comment also gets updated so it matches the new name. The real check is that the whole project compiles with no leftover references to the old names, and that events still reach their handlers by the registered name.